After one online race finishes and the route is unloaded, loading the next race keeps the finish time recorded in the earlier race. The finish time is written only while it is unset, and the controller never clears it between routes. The second race therefore reports a stale time when the rider crosses the line, and the split results can show a time that does not match this race. Each race needs to record its own finish time. That includes a rider who sets off a couple of seconds after the race start.

The `OnlineRaceFinishTime` setter on the route training controller keeps only the first value written, and `float.MinValue` stands for "unset". That guard is right within one race, since later writes must not overwrite the first crossing. But when the route is torn down, `Destroy` resets the training, nulls `route` and sets `Splits` to null, and it leaves `onlineRaceFinishTime` alone. On the next race the setter sees a value that is already set and ignores the new finish. The fix belongs in `Destroy`: set `onlineRaceFinishTime` back to `float.MinValue` next to the other per-route state. I will also extend the setter's comment so the one-shot rule and where it is reset are documented together. I don't want to loosen the setter itself, because first-finish-wins is what stops a duplicate write later in the same race from moving the time.

For the test, I'll extend the existing two-rider race test in the network tests. I'll move the set_route, set_splits and add_rider sends into a local action so the same setup can be replayed. After the first race ends with Bob ahead of Anna, I unload the route with `unload_route`. Then I give the route a new `onlineRaceId` and set `onlineRaceStart` a few seconds in the future, and run the setup again. I wait until training is running and `OnlineRaceTime` is past 2 s, so Anna really starts late.

Then I ride her to the finish, get the `OnlineRaceNetworkController` again from the messaging controller (a new race probably brings a new instance), and wait for one result at the finish split. The test checks that the reported time is within 0.1 of `controller.OnlineRaceFinishTime`. With the stale value, the reported time would not match this race's finish.